When the example host sees `quit` or reaches the end of its input, it just stops reading and exits without telling the game it is quitting. As a result, any quit-time behaviour never runs in scripted sessions. Ending the session, by either route, should quit the game properly so that this behaviour can be exercised and checked.

Right now the main loop reads lines until ReadLine returns null or a trimmed line equals "quit", hands every other line to Run, and then returns 0. The "quit" line is never passed to Run, and Run has no case for it. So the game never gets a quit signal, and anything wired to application quit never runs under the host.

I'll add a "quit" case to Run's switch that calls Application.Quit and returns, just as "frames" returns. After the loop, main will call Run("quit") unconditionally. That covers both an explicit quit and EOF with a single path, and I don't need to duplicate the Application.Quit call in main. Routing it through Run also means a "quit" typed mid-session follows the same handling.

Whatever Application.Quit does in this engine wrapper, such as raising quit handlers, probably needs a look to make sure it actually fires those handlers synchronously. A test should check that both an explicit `quit` and bare EOF trigger quit-time behaviour exactly once.